The Order class names its caching timestamp DateCash, which reads as a misspelling of "cache" and fits poorly next to the bot's other cache naming. Rename it so the property clearly says when the order was cached, keeping its behavior and its starting value the same.

Order has a DateTime property DateCash. The constructor sets it to DateTime.Now, the same as CreateTime, and the doc comment says DateCash is later compared with other local times. "Cash" is a misspelling of "cache". The same naming is being cleaned up in the exchange adapter, where _cash becomes _cache and CashReload becomes CacheReload, so the order's timestamp should follow. I'm choosing DateCached over DateCache because the property records the moment the order was cached, and the past participle says that more clearly.

This is a rename only. The constructor still sets it to local now, and the comment gets the new name. Every reader of DateCash still needs a look, probably staleness checks against the cache timer, and each one has to move to the new name. Anything that serializes Order by property name would see a different field, so that also needs a check. A test only needs to confirm that a new Order has DateCached set to roughly the current local time.